The white list test covers companies but not WeChat users. Today it only checks that the WeChat user fuzzy search returns HTTP 200 for an arbitrary input. It never checks that a registered user can be found, attached to a white list entry, and shown again by name when the list is paged. It also never checks that an unknown WeChat user id is rejected. I want the test to exercise the whole path, from registration through fuzzy search to the paged listing. A regression in how entries link to WeChat users should then fail the suite instead of slipping through.

Right now WhiteListAddUpdatePageGetDeleteWithCompanies adds an entry with a plate, a company and a date range. It checks the rejections for a duplicate plate, a company id of -1 and an inverted date range. It then finds the id through the Plate helper and confirms that paging by CompanyId returns that id first. The last line sends a GET to fuzzySearchWeChatUser with searchInput=x and only asserts the status. That proves the endpoint answers, but nothing about whether it finds anyone. WeChatUserId is never sent on add, and WeChatUserName is never read back.

To cover that, the test needs a real WeChat user. I'll add a small helper, WeChatUser(name). It calls api/Weixin/open/auth with a unique code to get a token, then registers through api/Weixin/open/registed with that name, a phone number and UserType 1. Finally it looks the name up through the white list's fuzzy search and returns the Id of the single match. Going through the fuzzy search, rather than reading the id from the registration response, means the search is tested for real. Its old status-only check then becomes redundant and can go. Using Single() both here and on the paged results is deliberate: the name comes from Unique, so exactly one user should match, and exactly one entry should belong to the fresh company. A second match would mean the filtering or search is too loose, and that should fail too.

The add call then carries WeChatUserId from the helper, with a driver name built by Unique("司机"). The paged query by CompanyId should return one item whose WeChatUserName equals the driver, and that item also supplies the id for the rest of the test. This replaces the Plate lookup and the comparison against index 0. Because item is now declared earlier, the later getLaneWhiteListById result is reassigned to it instead of being declared again. A new negative case, adding an entry with WeChatUserId -1, should be refused the same way CompanyId -1 is.

The update, the Remark and null CompanyId checks, the check that the black list doesn't return this id, and the double delete all stay as they are. I'll rename the test to mention WeChat users. One thing still needs a look: the fuzzy search is called with an empty token, and the helper depends on anonymous access to it. I should confirm the endpoint really allows that.